Taking a payment against an invoice on this debtors screen records the cash but does not reach the general ledger or the client's balance and ageing. The client's account and ageing stay wrong. The receipt should post the same way a receipt taken on the invoice screen (mInvoice) does.

Right now this receipt path makes only one posting call, GlCommon.CreditCbTransaction with posting type 118. It passes the amount, the invoice number, the accounting month and year, company, region, branch, the age bucket and ClientKey. The receipt shows up in the cashbook, but nothing credits the ledger or reduces the client's balance and the ageing bucket. mInvoice's receipt does both. I want this screen to behave the same way, so I'll copy its approach rather than invent a separate balance update here.

I'll add a GlCommon.CreditGlTransaction call right after the cashbook call. It uses the same amount, date, invoice number, period and branch keys, age and ClientKey, with the flag that applies it to the client's balance and ageing (the crnote 1 argument). The posting type follows mInvoice: 1144 when paymethod is 4, otherwise 118. The cashbook call keeps its fixed 118 as it does now.

Part payments matter here. The grid rule is unchanged: only an amount equal to the outstanding amount sets Sales_Status=1. The ledger posting, however, must happen for any amount.

A test should take a partial receipt and check three things: the client's balance falls by that amount, the matching ageing bucket falls by that amount, and the invoice stays open. A second test with paymethod 4 should show the ledger entry posted under 1144.